When a transaction detail row has no category, saving or editing it fails. The code that recalculates the other account for debt or investment categories reads the row's category even though none is set. Rows without a category should recalculate their own account and save normally.

In both places where the CategoryID column error is cleared, the code recalculates the row's own account from the transaction date. It then checks Row.CategoryRow.IsDebtOrInvest so it can also recalculate the linked account reached through AccountRowByAccount_CategoryOther. When CategoryID is null, CategoryRow is probably null, or the typed-dataset accessor throws. Either way the check fails before the debt/invest test is ever evaluated, and the edit can't complete. Uncategorized rows are apparently allowed at this point, since the column error is cleared just before the check.

The fix is to guard each check with Row.IsCategoryIDNull() == false and short-circuit the condition. The own-account recalculation still runs, and only the secondary recalculation is skipped. I'd rather not use a null check on CategoryRow, because the typed dataset's IsCategoryIDNull is the idiomatic test and it also avoids the accessor that throws. Both call sites need the guard. Tests should cover a row with a null category, which should recalculate only its account, and a row with a debt/invest category, which should still recalculate the other account.